A GetFactoryNumber task from the Gate's task manager never gets its answer. The command is not handled when tasks are dispatched. Even for a raw general command, the 0x78/0x0b reply only marks the task stopped, with no result reported until DoWork next handles it. The factory number should be requested the same way and returned at once.

When an ASDU comes in with one data unit whose GIN is 0x78/0x0b, the current handler only treats it as a reply if the task's command is CmdRawGeneral. It then appends the data to TaskResult, sets the state to Stopped and sets _lastCmdMsg to CommandExecuted. It does not raise OnTaskExecuted, so the result waits for DoWork's next pass over stopped tasks. On the sending side, the switch that builds and pushes the ASDU to net.slaveByAdr has no GetFactoryNumber case, so that command probably never goes out. The simplest fix is to let GetFactoryNumber fall through to the CmdRawGeneral case, which sends the same request, and not to write a separate branch.

On reception, I widen the command check to both commands. Once the task is stopped, I raise OnTaskExecuted with the task and _lastCmdMsg, then call RemoveTask, so the result reaches the caller right away. This also changes CmdRawGeneral: it is now reported here too. I still need to check that DoWork's handling of stopped tasks does not report it a second time. A test should queue a GetFactoryNumber task, feed in a 0x78/0x0b reply, and check that exactly one executed event fires with the data in TaskResult and that the task is gone.